In Morra battles, a finished round can be counted more than once. After a hero's one-shot "dead" or "win" clip ends, the follow-up logic runs as it should, but it runs again whenever later clips on the same hero end, including the idle clip it switches to and clips in later rounds. The score can rise past the true number and the next round can be asked for more than once. Each death or win should count exactly once. A won round should show "1" for the left side, keep it through the idle pose, and send one request for the next round.

Each of these places sets `loop = false`, switches the hero's `SkeletonAnimation` to "dead" or "win", and attaches an anonymous delegate to `state.Complete`. That delegate resets sorting orders or calls `AnimateCompleteEqual`, then sets `AnimationName` to the idle clip. Because it is anonymous, nothing ever removes it. It stays on the hero's animation state for as long as that state lives, and it fires on every completion that follows, not only the one it was meant for.

That causes two problems. First, `loop` is still false when the delegate switches to idle, so the idle clip also plays once and completes. That raises `Complete` again and the same delegate runs a second time, and then again after each idle it restarts. Second, every round adds another handler to the same state, so by a later round several stale handlers answer one completion. Any round-ending work that lives in these delegates, probably the score update and the request for the next round, repeats each time. That fits the symptoms described: an inflated score and duplicate next-round requests.

My fix is to make each of these handlers remove itself the first time it runs. In C# an anonymous method cannot name itself, so I declare a local `Action<Spine.AnimationState, int, int>` set to null, then assign the delegate to it inside the same `+=` expression. The first statement in the body unsubscribes that local. I do this for the two "dead" handlers and the two "win" handlers, the left and right sides. Each sits in its own scope, so each closure holds its own variable. I also considered adding a per-call bool guard. That stops the body from repeating, but the dead delegates still build up on the state round after round. Making the idle clip loop would not help either, because looping clips also raise `Complete` at the end of each loop. Removing the handler fixes both the repeat and the build-up.

Removing a handler while the event is being raised is fine, because C# invokes a snapshot of the multicast list. Any other handler attached to the same state still runs for that completion. I unsubscribe before any other work in the body, so a failure later in the body cannot leave the handler attached. The win-pose handler near the shield code is a separate case from these four. For now I only correct its comment, because the idle clip it switches to does not loop: `loop` is still false there.

A test should cover a full won round. Set up the match, answer 2212 with a round result, click attack, answer 2213 with `win = 1`, and step well past the death animation and the idle pose that follows. It should check that the left fraction reads "1" and the right reads "0" after those extra frames, and that exactly one 212 request goes out for the next round. That catches both the repeated count and a duplicated request.